When a runbook snapshot is deployed, the "previous release" it is compared against can belong to a different runbook in the same project. The comparison should only consider earlier snapshots of the same runbook, so that the results reflect that runbook's own history.

GetPreviousRelease queries RunbookSnapshot for the project, excludes the current snapshot by Id, orders by Assembled descending and takes the first result. The existing comment already says it does not filter by runbook. So in a project with several runbooks, the most recently assembled snapshot of any of them wins. Whatever consumes the previous release then works with an unrelated runbook's snapshot. The fix is to add a filter on RunbookId equal to release.RunbookId next to the ProjectId and Id conditions in the same Where clause. I'm keeping the project filter even though the runbook probably implies the project, because it is cheap and keeps the query's intent plain. I'll update the comment to match.

Edge cases: if the runbook has no other snapshots, the method returns null, the same as before when the project had none. Callers probably already handle null, but that's worth a check. A test should set up two runbooks in one project, give the other runbook the newest snapshot, and assert that the result is the same runbook's older snapshot. It should also assert null when only other runbooks have snapshots.